The BaseTypeID field on these proxy business objects, and the BaseResourceObjectId getters, use the proxy-side ResourceIDs enum in some places and the Contracts one in others. We want every business object to use the ResourceIDs type from Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types throughout, so that values pass between the contract layer and the proxy objects without mismatched enum types, and the project builds cleanly against the one shared definition.

In the matrix tray feeder object, _fieldBaseTypeID is already declared with the fully qualified Contracts ResourceIDs. Its initializer and two casts still use the bare name: the default `ResourceIDs.Undefined`, the cast of data.BaseTypeID_Int when loading, and the cast of orgValue in the undo branch for PropertyId.MatrixTrayFeederType_BaseTypeID. The bare name resolves through whatever using directives this file has, probably to the proxy-side enum. That leaves a field of one enum type being assigned values of another, which does not convert implicitly, or at best depends on the imports lining up. The sibling objects spell out Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs or rely on the same bare name.

I could add a using alias or remove the proxy enum's import, but other types in this namespace may still need that namespace. Writing the Contracts type out in full at each use makes the intent plain and leaves the other lookups alone. The same treatment goes to the other business objects: the field loads from BaseTypeID_Int, the BaseResourceObjectId getters that cast get_BaseResourceObjectId_Int_Long and default to Undefined, the Blob SetVersionAndUpdate path, and each undo branch. Whether anything still refers to the proxy-side enum after this needs a look.

The casts from int stay unchecked, as the existing comments say, so an unknown server value still passes through as an undeclared enum value. The undo swap boxes _fieldBaseTypeID into an object and later casts it back, so the field and the casts must agree on one enum type. Tests should cover loading from data, the getter falling back to Undefined when there is no session, and an undo round-trip that restores the original value.